The check scan screen can crash or misbehave while it loads. If the returned screen contents have no example content, loading throws. The endpoint lookup also resumes off the UI context before bound properties are set. Loading should fill the title and examples reliably, and quietly skip the examples when there are none.

Right now the loader awaits `CoreUtility.Instance.getEndpointUrls()` with `ConfigureAwait(false)`. The rest of the method awaits `GetCheckScanData` with `ConfigureAwait(true)`, and the comment says that is meant to bring the continuation back to the calling context before bound properties like `Title` get set. Because the first await uses false, the later work probably starts off the captured context. Switching it to true keeps every await in the method consistent with that stated intent. The other fix is in the example check. `CheckScanService?.CheckScanningScreenContents?.ViewExampleContent.Length` guards the service and the contents but not `ViewExampleContent` itself. A null array therefore throws a NullReferenceException, and the surrounding try probably swallows it, so nothing after that point gets populated.

Adding `?.` before `Length` makes the comparison null > 0, which is false. The branch is skipped and Examples keeps its previous value, as the comment says. Tests should cover a null `ViewExampleContent`, an empty one, and a non-empty one, and should check that `Title` is still set in each case.